The "to bottom" and "one down" layer buttons stop one slot short: a shape can never become the lowest item on the canvas, because index 0 is treated as off-limits. Both buttons should be able to move a selected shape right down to the bottom of the canvas' items.

Right now `BottomMost` walks the selected items from last to first and gives each sibling index 1. `Bottom` only moves an item down when its index is greater than i + 1. Both assume the canvas keeps some other child at index 0 that items must stay above. That assumption no longer seems to hold, probably because the items now start at index 0. As a result, "bottom" lands one place too high, and "one down" refuses to swap into the first slot. The fix is to shift both bounds by one. `BottomMost` should set index 0. Its reverse loop still keeps the selection's relative order at the bottom. `Bottom` should compare the index against i, so the i-th selected item never passes an earlier selected item already packed at the bottom.

I should check that nothing else still relies on a reserved first child. The layer test needs updating too. With items A, B, C: moving A to the top gives B C A. Moving C one up gives B A C. Moving A, now second, one down gives A B C. Moving C to the bottom gives C, A, B. The test should pin down that final saved order.